The new monthly company summary and the related contribution and tax reports need some facts about a payroll run and a company. Each report currently works these out on its own, or cannot work them out at all. The facts are: which employment characters belong to a given payroll type, whether a social contribution tax allowance was used in a run, whether the company pays EVA, and the proportional service days when the pension contribution base is under the minimum wage. These rules should live in one shared place so that every report gives the same answer.

The payroll helper class can already map an employment character to a payroll type through TipusJellegbol. The reverse direction is missing. A report that needs every character of one type has to copy the fixed list of FoglalkoztatasJellege values. I will build the reverse from that fixed list: cast each entry to string and keep the ones whose TipusJellegbol result equals the requested type. This keeps one place that decides which type a character belongs to. Keeping a separate reverse table would fall out of sync with it.

The other helpers are small predicates, but the reports depend on them. The summary's "szocho without allowance" row uses whether SzocHoKedvezmeny is nonzero, so that check should have a name. The EVA check compares ceg.AdofizetesModja as a string against the new AdofizetesModja.EVA2 code. I compare by ToString because I am not sure how the field is stored, so this probably needs a look.

Proportional service time is the one with edge cases. If NyugdijJarulekAlap is zero or negative I return null and not 0, so callers can tell "no base" apart from "no days". Otherwise I multiply the calendar days from Segedeszkoz.NaptariNapokSzama(kezdet, veg) by the base divided by 101500, cap the ratio at 1, and round down. The minimum wage is hardcoded, which will need attention when it changes. Tests should pin down these cases: base zero gives null; base at or above 101500 gives the full day count; half the minimum wage over a 31-day month gives 15; and the jelleg list for each type matches what TipusJellegbol returns.